The network restore logic and the allowlist parser are private members of the main form, so tests cannot reach them, and neither can the command-line restore path. Tests need to check that a persistent block is lifted by a restore that runs without an open window, and they need to check allowlist parsing on its own. Restoring the network should work from the form and from outside it in the same way, using whatever firewall instance the caller passes in.

Right now ExecuteNetworkRestoreCore is a private instance method on the form. It reads the form's _wfp field, calls RemoveAllBlocks and then GetStatus, and builds a NetworkRestoreResult. If any block is still active after that, Success is false, and any exception becomes a failed result. Two callers use it: HandleIpcRestoreNetwork and RestoreNetworkOnly. Because the method depends on the form instance, code that has no form, such as Program.RestoreNetwork or a test, cannot run the same restore logic.

I'll make it internal static and give it a WfpFirewall parameter. It then takes no state from the form, and both existing callers simply pass _wfp. I'm keeping the method on the form and not moving it into WfpFirewall, because it produces the form-facing NetworkRestoreResult and its messages, and a small signature change is all that callers outside the form need. The body does not change: it removes the blocks, checks status, and keeps the same failure handling. ParseAllowlist is already static and has no dependencies, so it only needs to become internal so tests can call it. The test project probably needs InternalsVisibleTo set, and I should check that.

Program.RestoreNetwork probably has to call the static core with its own WfpFirewall when no instance is running. A test should set a persistent block, call Program.RestoreNetwork, and assert that Success and RemovedAny are true and that GetStatus reports no active block. Tests for ParseAllowlist should cover the mixed comma and newline input and blank input, which should give an empty list.